The gun stat panels are hard to read and maintain. The routine that fills the stat rows uses names like `gdd`, `temp0`, `list` and `templist`. From those names you cannot tell which attribute list holds current-star values and which holds max-star values. The same routine appears in several UI scripts with slightly different names. The code should use clear, consistent names across all of these places, so the current-versus-max pairing is obvious when reading it. What the panels display must not change.

Today `SetGunAttribute` takes the gun as `gdd`. It builds the attack row in `temp0` from `GunAttack`, formatted with "f2", and passes it as both arguments to slot 0. It then fetches `list` at `MaxStars` and `templist` at `gunStarsLevel`. For each row i from 1 while i is below `list.Count + 1`, it activates the row and calls `SetGunDes(templist[i - 1], list[i - 1])`. That call is correct, but the names hide that the first argument is the current value and the second is the maximum. The routine that fills the equipped gun also holds a local named `gon`, which is equally opaque.

I am going to do a pure rename: `gdd` becomes `gundata`, `temp0` becomes `attackdes`, `list` becomes `maxlist`, `templist` becomes `curlist`, and `gon` becomes `gunobj`. I will apply the same names in the other scripts that repeat this routine, so all of them read alike. Pulling the duplicated body into one shared helper is tempting. I'm holding back because that would change structure and call sites, and here I only want readability with no behavioural risk. The `gunobj` local still appears unused after the rename, which I leave for a separate look.

The row check is still based on the max-star list while the current-star list is indexed the same way. That probably relies on both lists having equal length. The rename does not change this, but the names make it easier to spot. A test should confirm that the panel output is identical before and after: the attack text with two decimals, each row pairing current with max values, and rows past the attribute count hidden, then shown again for a gun with more attributes.